The payroll run forms (frmObracun and frmObracunDD) do not behave as one form. Their code files wrap the class in a ZalbeNex namespace, so the logic probably builds a separate class from the one that owns the designed controls. To compile, that class redeclares the grids, editors, dataset and state flags, and then works on copies that are never shown. Starting a run, ticking workers and filling element rows should act on the real form and its bound ObracunDataSet1. The code files must join the same class as the form's other parts, with the dataset types still resolving.

In this file, frmObracun sits inside Namespace Global.ZalbeNex. ZapocniObracun counts the ticked rows of UltraGrid1. It commits the OBRACUN header through the BindingContext and adds OBRACUN1 rows for the same ticked workers. Later it adds OBRACUN2 element rows when CheckBox1 or chkNapuniNetoElemente matches the element type. Another partial part of frmObracun, also wrapped in Global.ZalbeNex, declares those same WithEvents controls, ObracunDataSet1, m_cm and the flags such as obracunavaolaksice and MoguciIzlaz. That duplication tells me the parts do not merge with the designer part, which probably lives outside that namespace. The code then runs against members that InitializeComponent never assigns, or that are not on screen.

My fix is to drop the namespace wrapper from every code part of frmObracun and frmObracunDD, so they merge with the rest of the class. Once they merge, the redeclared members collide with the designer's fields and have to go. That covers the controls, ObracunDataSet1, sifraobracuna, dskorisnik, the dvBruto and related views, Prethodneisplate1, and the module-level Boolean flags and MoguciIzlaz. I still need to check that each removed flag really exists once in the remaining parts, and is not only declared in the copy I delete. Otherwise the build fails or the meaning changes.

Outside the namespace, unqualified references such as OBRACUNDataSet.OBRACUN1Row, OBRACUN2Row, OBRACUN3Row/4Row/8Row and Configuration.ConnectionString no longer resolve by containment. I could add Imports ZalbeNex at the top of each file instead. I prefer to write ZalbeNex.OBRACUNDataSet and ZalbeNex.Configuration explicitly. That is probably safer for Configuration in particular, since an import could make it ambiguous with other Configuration names. It also keeps the types in the CType casts and Dim statements easy to read. The novi_obracun signature in frmObracunDD gets the same treatment. Any other reference in these files that relied on the ZalbeNex namespace needs a look, and so do callers that may have written ZalbeNex.frmObracun.

A test should open the form and tick a few workers in UltraGrid1, then start a run. The number of OBRACUN1 rows added should equal the ticked count. Those rows should land in the dataset actually bound to the visible grids. With the right checkbox set, OBRACUN2 rows should start on the first day of the run month and year taken from godinaobracuna and mjesecobracuna. The CheckBox2 insurance query should still connect using ZalbeNex.Configuration.ConnectionString. A clean build with no duplicate-member errors is the first thing to confirm.